The CircularBuffer exposes more than its callers seem to need: a public Capacity property and a writable indexer. Neither appears to be used, and the writable indexer lets code overwrite items in place, which cuts against the "keep the last N items" idea. The goal is to trim the class to what is actually needed, with no change to how it behaves.

The indexer's get and set both call CheckIndex and map the logical index through (_start + index) % _items.Length. The setter is the only way to change stored items without going through PushBack. Capacity just returns _items.Length. As far as I can tell nothing calls either one, so I want to drop both rather than keep and document them. Before I do, I need to search the whole project for callers. I am clearing out other unused members elsewhere at the same time, so this fits the same cleanup.

The constructor still sizes _items from its capacity argument, and the internal modulo math uses _items.Length, so dropping the property changes nothing inside the class. The class doc comment names Capacity, so I will reword it to say "its capacity" instead. Any assignment through the indexer should now fail to compile, which makes leftover callers easy to find. A test should confirm that reads still work: index 0 is the oldest item, Back() is the newest, a push past capacity drops the oldest, and an out-of-range index is still rejected by CheckIndex.